The settings panel no longer builds against the current shared UI and audio helpers. The reset confirmation dialog, the per-bus volume sliders and the "Keep these settings?" prompt still pass their options under argument names those helpers no longer accept. The panel should compile again and keep its behaviour: a red, danger-styled reset prompt, slider changes that do not save on every tick, and the Revert and Keep buttons still marked as cancel and primary.

Today SettingsPanel calls UiDialog.Confirm with destructive: true, and it calls AudioBuses.SetVolume with silent: true in two places: the Audio branch of ResetPage and the bus sliders. It also builds UiDialog.ButtonSpec with lowercase cancel: and primary: named arguments. These helpers have probably had their parameters renamed elsewhere, so these named arguments no longer resolve and the file fails to compile. The fix is to use the new names: danger: for the confirm, save: false for the volume setter, and Cancel: and Primary: for ButtonSpec. The capitalised names suggest ButtonSpec is now a record with positional members, but I still need to check that.

I am keeping the named-argument style and not switching to positional arguments. The boolean flags stay readable at the call site, and an argument passed by position could quietly land in the wrong slot if the signatures change again. The one case that needs care is the meaning of the flag. silent: true turning into save: false only keeps behaviour if "silent" used to mean "don't persist". I think it did, because ResetPage calls GameSettings.Apply() and then GameSettings.Save() itself after the loop. Still, I should read SetVolume to confirm that save: false skips only the write and still applies the volume.

Nothing else in this file needs to change for these call sites. A test should check four things: the reset dialog is still named "ResetConfirm" and uses the danger style, a reset still sets every mixer bus to 1, moving a bus slider does not trigger a save, and Revert acts as cancel and Keep as primary.